Every injection port node in the main config tree reads the argument of whichever injection port node was created last, not its own. With more than one port, earlier nodes act on the wrong argument. Each node should keep and use the argument it was created with.

Right now `_argInfo` is a static field. The creation method that takes `argInfo` and an `InjNo port` overwrites it on every call. The instance members read `_argInfo` rather than `ArgInfo`, so once a second port node exists, every earlier node quietly sees the newest node's argument. The doc comment even says so. The cause is plain shared state, so I'm making `_argInfo` an instance field and correcting the comment.

The creation method is probably static, since it writes `_argInfo` before it builds anything. Once the field is per-instance, it can't assign it there, so I'm dropping that assignment. The private constructor already receives `argInfo`, and I need to confirm it stores it into `_argInfo`. Otherwise the field stays null and the instance members fail. I'm keeping the field rather than switching the members to `ArgInfo`, because that is the smaller change. A test should create nodes for two different ports with distinct arguments and check that each node still reports its own argument after both exist.